The shared enums for ear side, module and test ID are being brought to one naming set: `Earside.Both` instead of `Earside.Binaural`, `ModuleId.Aud` instead of `ModuleId.Audiometry`, and `TestId.ToneAudiometry` for the tone audiogram. Today different modules refer to the same concepts under several different names. The MHA view model still uses the old names, so it falls out of step with the shared interfaces. It should use the new names and keep its behaviour exactly as it is: binaural playback routing, audiogram lookup and point editing.

This view model talks to the shared enums in three ways. It routes playback with `m_playbackControl.EnableOutput = IsBinaural ? Earside.Binaural : Earside`, and that line appears in three places: the output update helper, the `IsBinaural` setter and the playback setup block. It finds the audiometry session by `ModuleId.Audiometry`, both in the session collection handler for Add and Replace and in `UpdateDataSet`, and takes the data set whose `TestId` is `TestId.Audiometry`. Point editing in `StorePoint` refuses to act when `Earside == Earside.Binaural`, and it picks the gain curve index with a ternary that maps a binaural click back to the selected ear.

The trouble is drift in naming. Other modules refer to the same tone audiogram as `TestId.PureToneThreshold` or `TestId.AudTone`, and to the same module and side under the same old names. Those callers are moving to `ModuleId.Aud`, `TestId.ToneAudiometry` and `Earside.Both`. Once the enums carry only the new members, this file will no longer build against them. So the work here is a rename with no change in behaviour. Each old member maps one-to-one to its new counterpart. `Earside.Binaural` becomes `Earside.Both`, `ModuleId.Audiometry` becomes `ModuleId.Aud`, and `TestId.Audiometry` becomes `TestId.ToneAudiometry`.

I could keep the old names as aliases with the same underlying values. I don't want to. Duplicate enum values make `ToString` and serialization pick one name unpredictably. They can also clash in switch statements, and they leave the door open for the drift to come back. Renaming at every call site is simple and the compiler catches every miss. Still, I should check whether any persisted data or settings hold these enums by name rather than by value. If they do, that is a migration issue outside this file.

For edge cases, the `StorePoint` ternary `earside == Earside.Both ? Earside : earside` has to keep its exact shape. Only the member name changes, so a click that arrives with the both-ears side still resolves to the currently selected ear before `.Index()` is called. The early return also still blocks editing while both ears are selected. The comments that say "binaural" describe the concept rather than the member, so they can stay. In `UpdateDataSet` the null checks stay as they are. If no session has `ModuleId.Aud`, or the session has no `TestId.ToneAudiometry` data set, the method either returns early or sets `AudiometryDataSet` to null, just as before.

A test should pin down a few things. Setting `IsBinaural` true while a playback control exists should give `EnableOutput == Earside.Both`. Setting it false should give the selected ear. `UpdateDataSet` with no argument should pick the session whose module is `Aud` and expose its `ToneAudiometry` data set. Adding or replacing a session from another module should leave the data set alone. `StorePoint` should return without changes when the selected side is `Both`. It would also be worth a check that no old member names remain anywhere in the solution.